Two problems in the SQL utility. First, when a statement is cleaned up and contains block comments, the result keeps internal comment placeholders instead of the comments themselves. Second, exporting a table as INSERT statements without a column list, with nulls set not to be written, drops null values, so the remaining values land in the wrong columns. Both outputs should be correct SQL.

The routine that strips `--` comments and rebuilds the statement in `objStr` works with `KonmaArrayList`. Block comments are probably swapped out for `KONMA__COMMENT__` placeholders numbered from the list count with two digits, but this routine never puts them back or trims the list. So the placeholder text leaks into the output, and the list keeps growing across calls. I record the list count on entry. At the end I walk from the current count down to that mark, replace each placeholder with its saved comment, and remove the entry. Going from the top down keeps the indices valid as I remove entries, and it leaves any entries that were already in the list untouched. The replacement has to use the same "00" formatting as the placeholder.

In `DataSetToInsertSQL`, a DBNull cell is written only when `NullContentOutputFlg` is set. That is fine when column names are listed, but a VALUES list without names goes by position, so a skipped null shifts every later value. I also write NULL whenever `AllFieldNamesOutputFlg` is off. A test should export a row with a null in the last column, using no column list and nulls off, and expect `NULL` in that position.